Client users have no way to handle vacation requests. The client vacation-signature service is an empty shell, so a client user cannot list requests waiting for their signature, see their signing history, view a request's steps, or open and sign a waiting step. Client users should be able to do all of this, but only for vacation requests filed by employees working at the client branches they sign for. Anything outside those branches must be refused with a clear business error. This matters because these approvals cannot happen in the workflow until it is in place.

Today the client signature service is just a class implementing an empty interface. Every operation a client user needs is missing: the waiting list, history, step list, fetching one signature, preparing a signature for the signing form, and saving it. The interface also needs those members, plus the logging and mail contracts the other signature services carry.

Most of the behaviour already exists in the general vacation signature service. It sets the request type to vacation and builds `Requests` over the vacation navigations and their detail lines. It offers `GetSignatureById`, `GetMasterRequestsSignatures`, and a `SaveSignature` that insists on notes for a rejection when the vacation config requires them. So I derive the client service from it rather than rewriting the signing logic. The inherited public `SaveSignature` then satisfies the interface, and the rejection-notes rule stays in one place. What the client version adds is a scope. A request counts only if its `EmployeeCode` belongs to an employee linked through `ClientBranchEmployee` to a `ClientBranch` whose `ClientUserCode` is the user.

I can't reuse the parent's step-list access check. It asks whether the user filed the request, is its employee, or signs it, and that is not the client rule. So the client overload with a branch id checks membership at that branch instead. For the list and history I take the repository queries (`GetWaitingForSigner`, `GetSignedBy`) on a search model forced to the vacation type, narrow them to the branch employees, and page the result. These stay queryable subqueries rather than materialised lists, so the filter runs in the database. History hides the parent's method with `new` and returns the page's items, matching the interface.

There are some edge cases. For listing and history no branch is given, so every branch of the user counts. The single-request calls take an explicit branch id, and only that branch counts. Fetching a signature by id must fail cleanly when the id doesn't exist, before any branch check. That check uses the acting user from `ConnectionManager.ActionBy`, because the interface passes no user code. Preparing a signature must also confirm that the signature belongs to the given request and is still `Waiting`. Otherwise the form could be opened on a finished or unrelated step. The request number arrives as a double and is compared as a long. The prepared signature then gets the vacation details mapped onto it from `Requests.GetDetails`.

Outside this class, the interface must declare the new members. The service needs registering wherever the other workflow services are wired, which still needs a look. Whoever calls the old empty interface, probably a controller, has to be checked against the new signatures too.

A test should pin down several behaviours. The waiting list and history contain only requests of employees at the client user's branches, and only vacation requests. The step list and single-signature calls throw "The request is not of an employee at this client branch." for an employee at another branch, including another branch of the same user. A missing signature id gives "The signature was not found.". Preparing a non-waiting step or a step from a different request throws the waiting-step error. A valid prepare returns the signature with its vacation attached.